The switch over the conductor library type, which looks up an item's description, casts each case label to XGSLabGlobals.Enums.CondLib even though the labels already are CondLib members. The redundant casts clutter the code and draw analyzer warnings. I want the labels written plainly with no change in behaviour, matching how the same cleanup is being done elsewhere in the project.

The switch on libType picks one of the project context's library sets, either LibConductors, LibCables or LibLines. It calls Load, looks up the item by ID with SingleOrDefault, and copies its Description if the item is found. NotImplemented and default do nothing. Every case label is written as (XGSLabGlobals.Enums.CondLib)XGSLabGlobals.Enums.CondLib.X, which casts an enum member to its own type. The compiler folds that into the same constant, so the cast has no effect and is only noise that analyzers flag as a redundant cast.

My fix is to drop the cast and leave the fully qualified member names, and to keep every case body as it is. I considered adding a using alias or a static import to shorten the labels further, but that touches the file header and goes past what the cleanup needs. The constants stay identical, so dispatch cannot change. The only check is that the project still builds. Existing behaviour around the description lookup is enough to cover this, and no new test is needed. The other files in this sweep probably get the same treatment.